Nothing today checks that a planned map's OccupancyHash reflects the whole occupancy grid. Two maps that differ only in an interior block, and not in the grid's last rows, must get different hashes, and the hash must stay a 64-character uppercase hex string. Otherwise caching or change detection could silently treat different maps as the same.

CoarsePathPlanningService.Plan returns a MapResult whose PlanningGridMap carries an OccupancyHash. The existing tests cover planning behaviour, such as the gear switch to reach a goal behind the start, but not whether that hash depends on every cell. A hash built over only a slice of the grid, such as its trailing rows, would still look correct for most scenarios, because obstacles often reach those rows. I have not confirmed how the hash is computed, so I want a test that fails if only part of the grid is hashed.

The most direct check builds two maps from two jobs. One uses PlanningScenario.Job() and the other PlanningScenario.Job(PlanningScenario.CentralBlock()), with the block placed around y 1.5 to 2.5 m so the last rows are identical. I assert that both hashes differ, and that the empty map's hash matches ^[0-9A-F]{64}$, so the format is pinned too. I expect no production change to be needed. If the test fails, the hashing code needs a look.